The report built for failed import lines no longer lines up with the error records the import processes now produce. Each record carries the number of the line that failed plus some detail text, but the report reads the line from a member that no longer matches, so it does not reliably compile or print the right thing. Every "Failed : … for this reason : …" entry, including the fallback one, should show the number of the line that failed. Users rely on that number to find the bad row in their file and fix it.

The report code walks a list of key/value pairs. The key is an `IImportExportErrorData` and the value an `EImportExportError`. It switches on the value and appends one "Failed : " entry per error, using a fixed reason text for each case: line too short compared with `ImportExportError.MIM_LINE_LENGTH`, entry or exit gate not found, gates identical, person not found, card expired, and so on, with a default "Line Id not found". Every branch builds the message from `kvp.Key.Line`. The producers I can see in the other processes, though, fill the key as `new IImportExportErrorData { LineNumber = ..., DataInformation = ... }`. So the line number lives in `LineNumber`, and `Line` is probably a stale name left over from this cleanup of the error data and the enum.

The fix is to read `kvp.Key.LineNumber` in all eleven branches, the default one included. I could add a `Line` property on the data type as an alias instead. I'd rather not, because it leaves two names for the same value in the same cleanup that is making names consistent, for example `ERROR_UNIQUE` and `DATE_ALREADYEXISTINDATABASE` becoming `ExistingLineInDb`. I also considered pulling the reason text into a lookup and appending "Failed : " only once. The repetition invites that, but it would widen the change beyond the rename, so I keep the switch as it is and change only which member it reads.

The enum is being renamed elsewhere, so I still need to check that every member this switch names still exists under the same name. That covers `LineNbTooLow`, `EntryGateNotFound`, `ExitGateNotFound`, `EntryAndExitGatesIdentical`, `PersonNotFound`, `ImportExportIdentityTypeNotFound`, `CardTypeNotFound`, `CardIsExpired`, `PersonBadge` and `BadgeTypeNotFound`. Errors now raised as `ExistingLineInDb`, `WrongValue` or `TakingDateNotInIntervalNotUsed` have no case here, so if they reach this report they fall to the default branch. That branch still needs the line number. Any other consumer that reads `.Line` on the error data will need the same treatment, so I'll search the project for it.

A test should build an error list with distinct, known line numbers covering several enum values plus one that falls to the default branch. It should then check that each entry in the output has the form "Failed : " followed by that line's number and the matching reason text, with the LineNbTooLow entry including the `MIM_LINE_LENGTH` value. This pins down that the number shown comes from `LineNumber` and that no branch was missed.